The lobby map-vote status list has two problems. The vote timer widget can stay hidden when the list is set up or refreshed with a timer, so players can't see how long voting lasts. Maps that have no matching option still get an empty vote container. The timer should always be visible after setup or refresh, and only maps with a valid option should get an entry.

Today, in both the setup path and the refresh path, `m_MapVoteTimeRemaining` has its `m_ShowText` flag set, the timer is assigned, and its value is refreshed from the timer. Nothing ever un-hides the widget itself. If it was hidden earlier, or starts hidden, the countdown never shows. I'll call `Hide(false)` right after `RefreshValueFromTimer()` in both places so the widget is shown whenever it is configured. In the refresh path `m_ShowText` depends on `m_MapVoteTimer` being non-null, so with no timer the widget becomes visible with its text off. That seems acceptable, but it is worth a look.

In the map loop, `Instantiate(m_LobbyVoteContainerPrefab)` runs before `EndGamesAPIUtilities.GetOption` is checked. The comment says maps with no option are skipped, yet a container is made for them anyway and probably left with default text. Moving the instantiation inside the successful `GetOption` branch stops those orphan containers. A test should check two things: after setup and after refresh the timer widget is not hidden, and the number of containers created equals the number of map IDs that resolve to an option.